The test helper that fetches pages and posts forms back blocks on async HTTP calls by reading .Result directly. Under xunit this can hang a test run indefinitely. The new search tests fetch a page and then post a form back, so they depend on these calls. Requests and form posts need to complete reliably.

Right now Get calls client.SendAsync(req).Result and Text calls ReadAsStringAsync().Result on the response. Post blocks twice, once on PostAsync and once on reading the body. Each of these waits synchronously on a task from a thread that may have a synchronization context. If xunit installs one, and the HttpClient continuations try to resume on it, the blocked thread never frees up and the test hangs. That risk grows now that the search tests chain a Text call and then a Post.

I want to keep the helper's synchronous signatures so existing and new tests stay simple. The fix is to start each async operation with Task.Run, so it runs on the thread pool with no captured context, and block only on that outer task. In Post I fold the post and the body read into one async lambda and wait on it once, instead of blocking twice. Get keeps its Range header handling as it is. A comment in Get should explain why Task.Run is there, so nobody "simplifies" it away. The test that matters is the search suite completing without hanging, especially the home and advanced search tests that post back forms.